The fork-debugging code in the VSAddin uses single-letter loop variables, `a` and `b`, for processes. In the reattach path, `a` is the process currently being debugged and `b` is a candidate from the local process list, and both are used for detach/attach calls. The code also reuses `a` when it picks the debugee to hand to the POSIX subsystem. It is easy to mix up which process is detached and which is attached, which makes the code error-prone to maintain. The loop variables should have names that say what each process is. Behaviour must not change.

Today the reattach logic runs only when exactly one process is being debugged. It iterates `debuggedprocesses` with a variable `a`, then walks `Connect.applicationObject.Debugger.LocalProcesses` with `b`. When `infoSP.Debugee_nat_pid` equals `b.ProcessID`, it sets `waitingToAttach`, tries `a.Detach(false)`, and on failure marks `thunkedDebugee` and records `a.ProcessID` in `thunkedDebugeePID`. It then calls `b.Attach()`. Later, when there is either one debugged process or two with a thunked debugee, a second loop uses `a` again. It skips the thunked PID, stores the PID in `forkRoot_nat_pid` and `debugee_info.Debugee_nat_pid`, calls `ConnectToPSXSS`, and passes `a.ProcessID` to `processListControl.InitializeTreeView`. Because `a` and `b` carry no meaning, a reader has to trace each collection to know which process gets detached and which gets attached. Swapping them by mistake would be easy and hard to spot.

I want to rename the loop variables only: `debugee` for elements of the debugged-process collections and `local` for elements of the local process list. That is the vocabulary the surrounding code already uses (`Debugee_nat_pid`, `thunkedDebugee`, `debugged_processes`, `localprocesses`), so the names read naturally next to it. I won't restructure the loops or pull out helpers, because the aim is clarity with zero behavioural risk. `debugee` can be used in both methods because each loop variable is scoped to its own foreach and does not clash. I also need to re-align the trailing comment on the thunked-debugee check so it stays in its column.

Every use of the old names has to be replaced: the detach and attach calls, the PID comparisons, the `thunkedDebugeePID` assignment, the PID assignments and the `InitializeTreeView` call. Nothing outside these loops refers to the old names. A rename needs no new test. The existing fork-debugging scenarios, a normal detach/reattach and the thunked-debugee case with two processes, should behave exactly as before, and a clean compile confirms no stray reference is left.